Several test classes each carry their own copy of the same helpers. One is a timer that answers the program's message boxes and records their captions. The other creates a fresh temporary working folder for the project. The copies differ only in the default answer (Yes or No) and in the folder prefix. The duplication makes the tests harder to maintain. A stale timer can also stay alive when a test restarts answering. These helpers should live in one place, with each test class only choosing its answers and folder name.

Right now JointFamiliesTests, SpecialMembersTests and ImportTests each hold a static Timer named risposte and a Rispondi method. Every 50 ms that timer scans Application.OpenForms for forms of type MessageBoxForm, records their Text, and sets a DialogResult. JointFamiliesTests answers Yes, SpecialMembersTests answers No, and ImportTests answers Yes only for the captions it is given and No for the rest. Each test class disposes the timer in Dispose. One SpecialMembersTests test has to call risposte.Dispose() by hand before calling Rispondi again, because otherwise two timers would race over the same boxes. The folder setup, Path.GetTempPath plus "ixraVel_" + prefix + a GUID, is repeated across JointFamilies, SpecialMembers, MembersAndDrawings, Project, Joint and XLam tests.

I'm moving both helpers into the shared Programma class. Programma.Rispondi(altre, params si) is ImportTests' version generalised: captions in si get Yes, and every other box gets altre. JointFamilies then passes DialogResult.Yes with no captions, and SpecialMembers passes No. Rispondi calls Ferma first, so only one answering timer is ever live, and the manual Dispose in SpecialMembersTests goes away. Ferma disposes the timer and nulls the field, and each test class's Dispose calls it. Cartella(nome) builds and creates the folder, sets frmMain.Progetto.DirWork, and returns the path, so ProjectTests and XLamTests can keep using dir.

Since the timer is now static on Programma, it is shared across test classes. Any test that starts one without a Dispose calling Ferma would leave it running until the next Rispondi. MembersAndDrawingsTests, for example, is not IDisposable, but it only uses Cartella. No behaviour should change: the existing tests should still see the same captions, such as "stampa tabulati" in the special-member print test, and the same Yes/No answers.